The database driver's parameter-prefix property is misspelled as `ParamPrefics`. Every command class in CyroDor.SrvDBCommand uses it when it builds parameter names. The property should be spelled correctly so the API reads properly and new code doesn't copy the typo. Runtime behaviour must not change.

This command sets a text command type, sets its query, and registers four string parameters named A1 through A4. Each name is built by concatenating `driverDb.ParamPrefics` with the suffix. The problem is only the spelling of that property. It is used throughout the command classes, in inserts for GPRS email config, mobitel updates, messages and error logs, so one rename has to reach every caller at once. I'm renaming the property to `ParamPrefix` on the driver and updating every use, here and in the other command classes.

I'm not keeping a forwarding alias under the old name. The callers are all inside this codebase, and leaving the misspelling around would keep inviting its use. The prefix value itself and the parameter suffixes stay the same, so the generated parameter names and the SQL binding should not change. The compiler will flag any caller I miss. A test only needs to confirm that the commands still build and bind the same parameter names as before.